When the TCP/IP RDF exporter is disposed, clients that are still connected need to have their connections closed. A client should see the end of the stream right away instead of waiting on a socket that stays open. A regression test should pin this behaviour down.

This is a test-only change. The exporter's disposal code still needs a look to confirm that it really closes accepted client sockets and not only the listener. The concern is that a client left hanging after shutdown never sees the end of the stream and just waits. I am writing a test that starts a TcpIpRdfExporter on 127.0.0.1:16202, connects a TcpClient, disposes the exporter, and asserts that Read returns 0 bytes, which is a clean end of stream rather than a timeout.

The tricky part is timing. The exporter accepts the connection asynchronously, so if I dispose it too early the client may not be registered yet and the test would prove nothing. I poll GetInfo().Description until it ends with ": 1", which I take to be the connected-client count. The poll has a 5-second deadline, and I set a 5-second ReceiveTimeout so a failure makes Read throw instead of hanging the run. The fixed port has to differ from any port the other tests in the class use.